The fighter enemy built by the scene setup has its health bar visible as soon as it spawns, even before the player engages it. The bar should start hidden, so untouched enemies do not clutter the view, and it should appear only once the enemy gets involved in combat.

Right now the enemy factory in Scenes creates a "HealthBar" object 2.2 units above the enemy, puts a "Fill" child under it, and assigns that child's Image to fighter.enemyHealth. The bar is left active, so every spawned enemy shows a bar from the start. I want the construction itself to produce the bar in an inactive state. I'll wrap the HealthBar object in the Inactive helper before its transform is used as the Fill's parent. The Fill keeps its own active flag, but it won't render while its parent is inactive. I'd rather do this than have FighterEnemy hide the bar in Awake, because it keeps the default explicit where the hierarchy is built.

Something, probably in FighterEnemy, has to turn the bar's parent back on when the enemy takes damage or starts fighting, and that code still needs a look. A test should check two things: that a freshly made enemy's HealthBar is not activeSelf, and that enemyHealth still refers to the Image on its Fill child.